The user profile code no longer builds against the rest of the project. The avatar cache is still reached through the `Dml` namespace. The pre-start check still uses `ControlPlay.GameState.pre_start`, which no longer matches how the play controller names its states. Avatars must keep loading, caching and showing on the start screen while the room waits to begin. Callers that only want a user's avatar loaded, without reacting when it arrives, should be able to ask for it without passing a callback.

Today `UserProfile` stores and reads avatar textures through `Dml.CacheImage`. It does this in three places: `LoadImage` on success, `ProcessRetrieveFacebookImage` for username keys, and the other-URL path, which keys on the last 8 characters of the URL. In the update that pushes the image to the play UI, it compares `ctrl.gameState` against `ControlPlay.GameState.pre_start` to decide whether to fire `_UpdateUIStartImage`. Both names probably no longer resolve. The cache is likely reachable without the `Dml` qualifier now. The state type is `ControlPlay.GameStateType`, and `UIPlay` is moving the state it handles from `UNKNOWN` to `WAITING`.

The fix is to rename, not to restructure. I drop the namespace prefix on every `CacheImage` call, including the summary comment, so the docs don't point at a stale name. I also compare against `GameStateType.WAITING`, because that is the state `UIPlay` now treats as "waiting for the owner to start". Using the same enum value in both places keeps the start-screen avatar and the owner UI consistent. Adding a `using` alias to keep the old name would just hide the mismatch. I still need to check that `WAITING` really covers the phase `pre_start` meant, and not something wider.

I also give the `callback` parameter of `User.RetrieveFacebookImage` a default of null. Fire-and-forget callers then compile without a dummy lambda. The nested paths already guard `on_finish` with a null check. I still need to confirm that every place that invokes `callback` checks for null too. Bots still return early, so the callback never fires for them.

A test should pin down four things. A loaded texture is found under the same key on the next call. Usernames containing ':' are not fetched. The start image updates only in the `WAITING` state. Calling without a callback doesn't throw.